Our data pages each name the same two concepts differently. The plain browsing state of a form is called View, List, ReadOnly, DEFAULT or QUERY depending on the page, and "stay on the record being shown" is Actual, Middle, Current or CurrentPosition. Insert also differs in casing. This makes the pages hard to read and keep in step with the shared framework enums. Every page should use the one agreed naming for the normal form state and for current-record positioning, with no change in how pages behave.

This page checks `PageState` against `FormStateEnum.View` in three places. `UpdateItemFromControl` skips work in that state. `LoadItemFromControl` fetches the record with `SelectItem(PageNumber, FormPositioningEnum.Actual)`. `ClearFields` disables the controls when the page is not inserting and is in View. The grid insert, update and delete handlers redisplay the page with `base.PageShow(FormPositioningEnum.Actual)` after a successful operation. Other pages spell the same ideas as List/Middle, ReadOnly/Current, DEFAULT/CurrentPosition and QUERY/CurrentPosition. The framework enums are probably being reduced to a single member per concept, so these divergent names have to go.

I am moving every page to `FormStateEnum.Normal` and `FormPositioningEnum.CurrentRecord`, and to `Insert` where `INSERT` was used. I could add aliases in the enums so old pages keep compiling. That would keep several names for one meaning, which is the confusion I want to remove, so I am renaming at each use instead. The listing page also moves from `FieldType.NonDecimal_Type` to `FieldType.String` in its search filter, and that should get the same treatment.

The risk is meaning, not spelling. I need to confirm that what each page called View or List is really the same browse state as Normal. I also need to confirm that Actual, Middle and Current all meant "keep the current record" and not some other position. Pages not yet touched still need a look for leftover old names. A test should pin down three things: in the normal state a page loads the record at `PageNumber` and disables its controls, insert mode leaves controls enabled, and after a grid insert, update or delete the page shows the same record again.